The childhood tree scene script, along with the neighbouring basket, bed, ground and mailbox zoom scripts, is hard to read and review. Simple calls are buried under noise: redundant casts on arguments that already have the right type, lambdas wrapped in explicit delegate types, handlers appended through Delegate.Combine, and explicit null arguments. I want these scripts in plain, idiomatic C# that a maintainer can follow at a glance. The scene must behave exactly as before: the same cursors, tips, cutscene order, skip-button handling and saved game-state flags.

Today the scene script works, but almost every line carries clutter. String literals are cast to string, zones are cast to GameElement before being passed to ShowTipOnClick, components are cast to Component just to reach gameObject, and every cursor argument is built as new Cursor.Type?(...). Lambdas are wrapped as System.Action<Task>, System.Action<MouseResponder> or System.Action<CompositionSequence>. Movie finish handlers are chained with Delegate.Combine, and ShowAndPlay is called with an explicit (string) null. None of this changes behaviour. It only hides the actual scene logic: the subtitle-only movie trick, the tree-to-ground state changes and the dog cutscene.

I plan a purely syntactic cleanup. I'll pass literals and fields directly and let Cursor.Type convert implicitly to the nullable parameter. Lambdas become bare, with the target delegate type taken from the parameter, and method groups like OnTimClick are subscribed directly. The Delegate.Combine chains become +=, which compiles to the same combine call, so the order is kept: the voice stops first, then the disappear movie starts. I'll reword that comment so it no longer names Delegate.Combine. One alternative is to add helper methods for the repeated skip-button blocks, but that is a refactor with its own risk. Here I only want readability with identical semantics.

Some spots need care. Several onFinish assignments on CompositionSequence use =, not +=, and I must keep them that way, because replacing any earlier handler is deliberate and the comment says so. The movie type checks currently cast both sides to UnityEngine.Object. Movie exposes gameObject, so StandaloneMovie and StandaloneWebMMovie are probably Unity components. In that case, comparing the typed result of the as-cast with null still resolves to Unity's overloaded operator, since overload resolution uses the static type. That should be confirmed rather than assumed. Dropping (string) null from ShowAndPlay only works if its parameter is optional with a null default, or if a parameterless overload does the same thing. That still needs a look. Bare lambdas could also become ambiguous if AddTriggerTask, AddFindToolTask, AddTimer or PlayMovie have overloads taking different delegate types, so I'll check that each call still binds to the same overload.

The nested dog-bark chain is the trickiest to rewrite. It runs a barking animation, then a silent repeat, then a 0.25 second timer, then another silent repeat, and finally returns to idle and shows the dog zone. When I remove the wrappers I have to rebalance the parentheses carefully, so that each onFinish still belongs to the right PlayAnimWithSound and the timer lambda still wraps the last repeat.

The same cleanup applies to the basket, bed, ground and mailbox zoom scenes. They use the same patterns: ShowTipOnClick with casts, AddTriggerTask with Cursor.Type? arguments, AddApplyToolTask with GameElement casts, and GetClockPart with nested movie callbacks. Treating them together keeps the chapter consistent. I'll leave their logic alone, including the = versus += choices and the SetCanClose and CloseAt calls.

Verification should pin down behaviour, not syntax. The project must compile with no overload changes. A playthrough should confirm several things. Clicking the tree zone plays the cry and throw-key sequence, and skipping it on either movie type reaches the same key-visible, tree-idle state. The dialogue movie stops the voice before the disappear movie. After the sausage is applied, the dog cutscene plays exactly once. The dog's bark chain returns it to idle and clickable. The saved flags the yard relies on, such as 32_dialog_movie_played and 32_dog_disappeared, are still set at the same points.